The "time together" figure is wrong when the start day does not exist in the month before the end date. For example, 2020-01-31 to 2021-03-01 shows negative days. Users should see sensible non-negative values: 1 year, 1 month and 1 day in that case.

Today CalculateTimeTogether counts whole years, months and days. When days come out negative, it decrements months and borrows the length of the month before endDate. That is enough when the previous month has at least as many days as startDate's day. But from a 31st to early March, February is too short. In the example, days start at -30 and end up at -30+28 = -2 after the borrow, which reaches the user as negative days.

I want a start day that the borrowed month lacks to count from that month's last day. So if days are still negative after the borrow, I set days to endDate.Day. In the example, Feb 28 to Mar 1 is 1 day, which gives 1 year, 1 month and 1 day. Clamping to zero would undercount by endDate.Day, so I am not doing that.

The summary comment must also change, because it currently documents the negative result. Tests should pin down three things:
- the 2020-01-31 to 2021-03-01 case, giving 1 year, 1 month and 1 day;
- a leap-year February such as 2024-01-31 to 2024-03-01, where the borrow still leaves -1 and should give 1 day;
- an ordinary borrow that already comes out non-negative, which must keep its current result.